The smart dropdown list for levels writes each level's code and name straight into the HTML rows it builds. Characters such as <, > or & in these values break the row markup or display wrongly. Both columns should show the stored text literally.

The loop over the data rows takes the level code and `row["Level_Name"]` as strings and appends them raw between `<td>` tags. Any markup-significant character in either value is parsed by the browser instead of shown. That can corrupt the table the dropdown handlers work on. The fix is to pass both values through `HttpUtility.HtmlEncode` before concatenation. I prefer that to cleaning the data at the source, because the other fields in the row stay as they are.

Names are a special case. Some stored names probably already contain entities like &amp;. Encoding those directly would show the literal entity text. So for the name I decode first with `HttpUtility.HtmlDecode` and then encode, which gives one consistent level of encoding. A test should cover a name with a raw ampersand and one with an existing entity, and both should render as the same visible text. It should also check that a code containing < shows literally.